After disconnecting from a VMware host, queries still act as if a session exists instead of failing clearly. Connecting with certificate errors ignored also seems to change the process-wide certificate check, which affects unrelated connections. Both should behave predictably and be covered by tests.

In the query methods, the catch blocks log the exception and only throw, as a new TimeoutException, when the message is "The operation has timed out". Any other failure is swallowed, and objContentArry is then used as if it were filled. QueryStaticHostInformation and QueryVariableHostInformation index its first element, so after a failed or disconnected call they fail in an unclear way. I want every other exception rethrown, and a null result raised as InvalidOperationException. The VM query should instead fall back to an empty array. I also want the property specs to ask only for the listed paths (all = false), not every property.

The first test logs in, disconnects, checks that ConnectionState is Disconnected, and expects InvalidOperationException from QueryStaticHostInformation. How the disconnected host reaches that exception still needs a look. The second test pins down that Connect with IgnoreCertificateErrors leaves ServicePointManager.ServerCertificateValidationCallback as the same instance it was before.